In the dungeon attack resolution, the unblocked-hit damage and the block chance are computed through a local alias that just copies armor. That makes the armor math harder to read. The logic should read directly in terms of the target's armor, with behaviour unchanged.

Right now, when an attack hits, the method copies `armor` into a local `defense`. It uses that in two places. One is the logistic block chance, 1 − 1/(1+e^(−0.5·(attack − defense))), which is 0.5 when attack equals armor. The other is the damage floor, Math.Max(1, rolled attack − defense). The name suggests some adjustment happens to armor before use, but none does. A reader has to check that the two are identical. The sibling ranged-attack code has the same pattern under the name `dmgAfterArmor`, together with an "insta-kill" naming that is really a block. So I'm tidying both so the math reads straight off `armor`.

This is purely a rename and inline. The formula, the revival-rage check that forces a block, and the minimum of 1 damage on an unblocked hit all stay as they are. No test should need to change. Tests that pin the block chance at attack equal to armor, and damage of at least 1 on an unblocked hit, would confirm that.